In the EventAggregator subscribe path, a local list uses an underscore-prefixed name, `_subscribers`. That prefix is the convention for fields, like `_eventSubscribers`, so readers can mistake a method-local variable for object state. The local should follow normal local naming, and behavior should stay exactly the same.

Inside the lock, the subscribe code calls TryGetValue on `_eventSubscribers` for each interface type and writes the result into an out variable named `_subscribers`. If the type is missing, it creates a new List<ISubscriberBase>, stores it under that type, and then appends the subscriber. The underscore makes `_subscribers` look like a sibling field of `_eventSubscribers`. A reader could think a shared list is being reassigned when it is really a fresh local in each iteration. I am renaming it to `subscribers` in the out declaration and at its three later uses.

This is a naming change only. The lookup, the creation of a list for the first subscriber, and the duplicate-add behavior described in the comment all stay as they are. I still need to check that no field or other local named `subscribers` exists in that scope, because the new name would clash or shadow it. Existing subscribe and publish tests should keep passing unchanged.